The six grid-export helpers in the settlement screens have meaningless names such as ExportExcel, ExportExcel1, ExportExcel3, ExportExcel4, ExportExcelKisa and ExportExceldatagrid. Nobody can tell which tab or report each one exports without reading its body. They should be renamed after what they export, with behaviour unchanged, so the code is easier to maintain.

Each of these methods only passes one grid to ExportGrid along with is_excel. ExportExcel passes dataGridView4, which holds the customer settlement orders. ExportExcel1 passes dataGridView2, rider reserve in and out. ExportExcel3 passes dataGridView7, postpaid settlement. ExportExcel4 passes dataGridView6, quick settlement. ExportExcelKisa passes dataGridView13, completions by rider. ExportExceldatagrid passes dataGridView14, store reserve in and out. The Korean comments above each method already say which report it belongs to, so I'll take the new names from those: ExportCustomerOrders, ExportRiderReserve, ExportPostpaidSettlement, ExportQuickSettlement, ExportRiderCompletions and ExportStoreReserve. I'm keeping six small wrappers rather than having callers call ExportGrid directly, because a named call at each click site reads better than a bare grid number.

The bodies and parameter lists stay as they are, so only the callers need updating. They live in the other partial-class files: button7_Click, button4_Click and button24_Click, plus the handlers that call the export between loadingForm.Show and close. Some callers pass is_excel by name, and that keeps working because the parameter name is unchanged. There is no new logic to test. A build catches any caller I miss, and a quick manual export from each tab confirms the same grid is written as before.